The Nómina 1.1 HorasExtra mappers log every caught mapping exception at the ERROR severity. These exceptions are already handled: the mapper keeps going and returns whatever it built, often a blank entity. Logging them as errors fills the error log with entries that need no action and hides real failures. The wanted outcome is that these handled mapping failures are logged at the informational severity, with the message text unchanged. Other Nómina 1.1 mappers and the PDF and Retenciones code get the same treatment.

Every mapping method for HorasExtra in this Nomina11 mapper wraps its work in a try/catch. The catch passes "Error en mapear HorasExtra 1.1 | " or "Error en mapear HorasExtras 1.1 | " plus e.Message to LoggerService.LogError with TipoLog.ERROR. The exception is then swallowed and the method returns horas, horasExtra, model or models, whichever it was building. So the failure is already treated as recoverable by design, yet the log level marks it as something that needs attention. That mismatch is what I want to fix.

I'm keeping the call as LoggerService.LogError and only changing the severity argument to TipoLog.LOG_INFO. Switching to a different logging method would be a bigger change, and I'd first have to check which method that should be. Staying with LogError and changing only the level matches what I'm doing in the sibling Deduccion, Deducciones and Incapacidad mappers and in the Retenciones PDF code. I'm leaving the message strings alone, including the HorasExtra/HorasExtras wording, so anything searching on that text still finds it. The control flow and return values stay the same. In particular, the blank entity is still what comes back when mapping throws.

Other places pass the enum in a different form, such as Common.src.Enum.TipoLog.Error in the Retenciones mapper. That is worth a quick look when the level is adjusted across files, so the LOG_INFO member resolves everywhere. A test should force one of these mappers to throw, then check two things: the entry is recorded at the LOG_INFO level with the same message prefix, and the method still returns its default object rather than null or an exception.